Callers of DatasetIsEmpty name its result members inconsistently (NoErrorFalse, TrueState, Success, Err0rOccurred and others). The manifest queue check should match the result as True, False or Error like everywhere else, so it builds against one shared set and keeps its meaning.

The manifest queue check switches on the result of DatasetIsEmpty. It maps NoErrorFalse, meaning not empty so a row exists, to returning True. It maps NoErrorTrue to returning False. The Error case reports the failure through Err_Handler. Other classes refer to DBConnector.TrueFalseErrorType, or to differently named enums such as enuYesNo, DatasetValidity, EmptyDataSet and DB_STATUS, with their own made-up member names. This is probably the reason these callers have to be brought onto one form. The members to use are True, False and Error, which read directly as the answer to "is it empty".

The fix only renames the cases; the mapping must not flip. False still means a row exists and returns True, and True still means empty and returns False. The Error case stays as it is. A test should cover all three cases: an empty dataset gives False, a dataset with rows gives True, and a failed query goes to the error handler. The comment above the switch still names NoErrorFalse, so it needs a look. Every other caller that still uses an old member name needs the same update, or the build probably fails.